The goalkeeper positioning and computer shot-target code in the Game class is cluttered with explicit float casts wrapped in extra parentheses. They appear on the direction multipliers (directionAngle, iPlayerDirectionUp) and on the shot strength passed to Mathf.Round. The casts add nothing the compiler does not already do, and they make long, already dense expressions hard to read and compare across the many near-identical branches. Please tidy these expressions so they read plainly. Keeper targets, shot landing points and shot strengths must come out exactly as they do today.

Three areas of this file carry a direction or strength value through a redundant (float) cast. The keeper placement logic does it for the fold-angle calculation, for the target of a keeper holding the ball, for the two ZielGo assignments in the ZukunftsPosUbertritt branches, and for the opposing keeper's centre target. The computer's shot logic does it for the z coordinate of every BallAuftreffPunkt assignment across the three iLevel branches, where the goal line is vAus.y times the negated iPlayerDirectionUp. The ShootBall calls do it for the schussStaerke argument to Mathf.Round. Every one of these casts sits inside arithmetic with a float operand such as vAus.y or a float difference, or feeds a float parameter. C# already widens an integral value to float there, so the casts and their parentheses are noise.

Nothing is actually broken. The need is readability. Near-identical lines repeated twenty times in the shot branches are hard to scan for the part that really differs, which is the Random.Range bounds. The doubled parentheses around each cast hide that difference. Dropping the cast turns the tail of each line into a short vAus.y*-iPlayerDirectionUp, and the varying bounds stand out.

I want to be sure this is a pure rewrite of the same arithmetic. If directionAngle and iPlayerDirectionUp are integers, which the casts suggest, then vAus.y*directionAngle promotes the int to float exactly as the cast did. In the shot code the old form was already (float)-iPlayerDirectionUp, so the negation happened on the int before conversion, and nothing about ordering changes. The opposing keeper line is the one spot where the order shifts. It used to convert and then negate, and now it negates as an int before promotion. For the small direction values these fields probably hold, presumably plus or minus one, that gives the same float. The only value where int negation differs is int.MinValue, which is not a meaningful direction. If either field is already a float, the cast was a no-op and removing it is trivially safe.

schussStaerke needs a look before I commit to this. Mathf.Round takes a float. If schussStaerke is an int or a float, the implicit conversion covers the argument and the (int) cast on the result stays. If it is a double, removing the cast would stop the code compiling, because double does not narrow to float implicitly. So I will check its declaration on Player. The compiler will also flag it at once if I am wrong.

I am deliberately not going further and changing the field types, for example declaring directionAngle as a float. That would touch other code that reads these fields, and it would widen a cosmetic cleanup into a behavioural one. I am also not folding the repeated BallAuftreffPunkt assignments into a helper, although the repetition invites it. That is a larger restructuring with its own risk, and it is not what this tidy-up is for. The comments, the ShootBall timing arguments, oHardShot and the MarkShotAndAfterTouch calls all stay as they are.

Since behaviour must be identical, a test should pin the computed values rather than the form of the code. For each sign of directionAngle, with the keeper holding the ball, ZielGo should be zero in x and (vAus.y minus torabstand) times the direction in y. The opposing keeper should land at (vAus.y minus fGoalieTorabstand) times the negated direction in y. For each sign of iPlayerDirectionUp, the z of BallAuftreffPunkt should equal vAus.y times the negated direction. The strength passed to ShootBall should match the rounded schussStaerke. Runs before and after the cleanup should give equal numbers.